The remap test only exercises the low-level geometry call, with absolute coordinate maps built in memory through unsafe pointer writes. The remap operation users actually configure goes untested. That operation reads its X and Y maps from raw files on disk, treats them as per-pixel offsets, and crops a configurable border (BorderClippingXPix / BorderClippingYPix) from the result. I want a test that drives that path end to end: maps written to files, the operation built from its properties and run on an image, then checks on the output size and a known pixel. It should leave no files behind.

Today RemapShiftsByTheMapAndFillsOutside builds mapX and mapY as float images and fills them with absolute source coordinates (x + 3, y) through raw pointers, which is why the method is unsafe. It then calls SVGeometry.Remap directly and checks one interior pixel plus the zero fill at column 31. That covers the primitive but not SVRemap. SVRemap is what gets configured through SVRemap.Properties with map file names and border clipping, and its map loading, offset interpretation and cropping are where integration mistakes would hide. I am replacing the test rather than adding a second one, so this file has one remap test, aimed at the configured component.

To feed SVRemap I have to write real map files. I create a unique directory under the temp path using a GUID, and remove it in a finally block so a failing assertion still cleans up. The X offset map is a constant 3. Rather than poking floats through pointers, I build an 8-bit constant image with Make and run SVGeometry.ConvertScale with scale 1 and shift 0 to get offX. I still need to confirm the output pixel type it produces matches what SVRemap expects from a map file. The Y map is created as a 32-bit, single-channel 32×8 image with the final Create argument true. I am assuming that zero-fills it, which needs a check. Both maps go to disk through SVRawIO.Write. Removing the pointer code lets the method drop unsafe.

SVRemap is constructed from the properties and the source image, and I wrap it in a using block since it is disposable. With a clip of 2 on each axis, a 32×8 source should give a 28×4 result. The mapping I expect is dst(x, y) = src(x + 2 + 3, y + 2): the clip offset plus the X offset, and only the clip offset in Y. I sample at (10, 1). Its source column 15 is well inside the image, so linear interpolation of the ramp 5x + 1 gives exactly 5·15 + 1, and no border behaviour interferes.

The test should pin down the output width and height, which prove the clipping, and one interior value, which proves both that the offsets came from the files and how they combine with the clip. The old check on the filled right edge goes away because clipping now changes which columns exist. I leave the assertion on the fill value out rather than guess it.